On the article edit page, the label next to the author drop-down shows the "save" caption instead of the "user" caption, so authors see the wrong word beside that field. The page also takes all of its captions, hints, button texts and script alert strings from shared global constants rather than from the message set the page itself carries. Every text on the page should come from that per-page message set, the same way the static file type already comes from the blog configuration, and the author label should read correctly.

Right now EditArticle fills its controls from bare names such as MSG_POST, MSG_TITLE, MSG_EMPTY_CONTENT and ARTICLE_TYPE_NAMES, which probably resolve to a global module of constants. The post and trackback buttons, the auto-save panel hints, the upload dialog texts, the UBB panel labels, the tag hint and the page title all use them, and so do the str10, str11 and str12 strings in the generated JavaScript. In initLabel, LabelUser.Text is set to MSG_SAVE, which is a plain copy-paste slip, because the label belongs to cmbUser. In initLabel, only LabelFileType reads from an instance, BlogConfig.STATIC_TYPE.

The need is to read texts from the page's Messages property, an instance of BlogMessages that BlogPageBase exposes, the same way BlogPageContext exposes Messages beside BlogConfig. Once messages are an object held by the page rather than fixed constants, the text set can probably vary per blog or per request. This page is one of the callers that still reaches for the old globals.

I prefix each use with Messages. and do not add an Imports line or copy the strings into local fields. Writing Messages.MSG_X keeps each lookup explicit and matches how BlogConfig is already used here, and it reads the current instance at the moment it is used, not a copy made earlier. While touching those lines I also change LabelUser to Messages.MSG_USER. I drop the WSORM. qualifier on TTag, TCategory and TUser in the parameter and local declarations, because the same types are already written unqualified in this file, for example in Dim d As TTag. Using one spelling avoids confusion, assuming the namespace stays imported project-wide.

There are a few edge cases. In initArticleLevel, the stored article level is an index into ARTICLE_TYPE_NAMES, so the array on BlogMessages has to keep the same length and order, or saved levels will change meaning. The alert strings are placed inside double quotes in script, with no escaping, so a translated message that contains a quote would break the script. That risk exists today too, and this change does not address it. initLabel and the button texts run early in the load path, before initEditor, so Messages must be usable by then. It is a page property, so it should be.

Other code also has to keep up. Any other page or control that still uses the bare constants needs the same treatment, and that still needs a look across the project. The UbbInputPanel user control only exposes label-text properties, so it takes whatever string the page passes in. ErrorType indexes into BlogMessages.ERROR_MESSAGES, so error pages will also read through the instance.

A test should load the edit page and check that LabelUser shows the user caption, not the save caption. It should also check that the post and trackback buttons, the auto-save hints and the upload dialog texts match the values on the page's Messages. The level drop-down should have one item per ARTICLE_TYPE_NAMES entry, in order, with values starting at 0, and the stored level should be preselected. The emitted script should contain str10, str11 and str12 with the matching message texts.